When a synonym sync meets a set that duplicates another, it fails, but by then stored sets have already been wiped from the database. Sets that were fine are lost along with the bad one. A sync that stops on a duplicate should leave every stored set and its terms exactly as they were, so a failed sync costs no data.

Today Sync clears the Find synonyms and reads every set with GetList(-1). DeleteAllDBSynonyms then deletes every set's rows, and only afterwards does AddSynonymsToDB call Add on each set. Add runs VerifyNoDuplicates. If a duplicate shows up there, for instance a set for all languages (LanguageId 0) that shares "mango" with a language-specific set, the exception leaves the remaining sets deleted and never written back. I want each set checked before anything changes. In AddSynonymsToDB I call VerifyNoDuplicates first, then delete that set's terms and re-add it inside one transaction on its own connection. I still need to confirm that VerifyNoDuplicates does not count a set's own stored rows against it. The insert path should skip its own check when a caller passes in a transaction, and use `?.` on the rollback and close.

The test stores an all-language set and a 1033 set that share "mango". It gives them chosen Ids, probably so the conflicting set is reached in a known order. It expects Sync to throw DuplicateSynonymException and both sets to keep their sorted terms. It cleans up in finally.